Character-type checks across the character code compare `charMeta` against bare numbers such as 94, 91, 90, 88 and 42. Nobody can tell which character a check targets without looking the number up, and a wrong number fails silently. These checks should name the character they mean, with no change in game behaviour.

In this file, the screen-flash overlay for the Welnovo death focus only draws when `c.charMeta == 94`. The machine selection sets `machine` to 1 for meta 91 and to 2 for meta 90. Other files in the character code do the same thing with 22, 42, 83, 88 and 0x54, and they also assign raw values such as 8, 9, 86 or 0 when one character turns into another. `CharMeta` already exists as a type with named members. I switch these comparisons and assignments to the matching members (`CharMeta.Assassin`, `CharMeta.WelnovoNPC`, `CharMeta.Hypno`, and so on) instead of adding comments or local constants per file.

The one real risk is a member whose value does not equal the literal it replaces. Each mapping needs checking against the `CharMeta` definition, especially 94 to Assassin, 91 to WelnovoNPC and 90 to Hypno. The hex literal 0x54 also needs care. If `charMeta` is still an int field, the comparisons probably need casts, or the field's type has to change everywhere it is used. A test should pin down that each named member keeps its old numeric value, so that saved data and any data-driven meta IDs stay stable.